The recovery struct's field names do not say what they hold. RealObject is really the object a reference should now point to. RecoveryUsedObjects should take the save provider it works with. That way the recovery no longer relies on an implicit source, and tests call the new API.

Today this test builds a RecoveryObjectStruct with PrevObjectReference and RealObject. It then calls testObject.RecoveryUsedObjects with only the list, mapping linkObject to checkObject, and checks GetReferencesOnUsedObjects afterwards. The struct's fields are being renamed to PrevObjectRef and NewObjectRef, a clear old/new pair. RecoveryUsedObjects now also takes a save provider argument, so every caller breaks until it is updated. The other load test that swaps phase for phase1 needs the same edit.

In the tests I pass REnvironment.Current.SaveProviderPool.GetProvider() rather than building a provider by hand. That keeps them on the environment's configured provider, which is probably the one the rest of the test run saves through. The assertions stay as they are. After recovery the references should include checkObject in place of linkObject, and in the other test the operation should still report NeedToSave. Other callers of RecoveryUsedObjects and users of the old field names across the project still need checking.